The project is dropping the old MeshToolkitWrapper library in favour of the MeldeRix engine, and this file still imports it even though it uses nothing from it, so it blocks removing the dependency. The same file's 32-bit arithmetic helpers (the carry-based addition and the left-shift routine built on SglShR) also give wrong answers for many inputs. Parts of a value above bit 15 get lost, and some low parts come out negative. These helpers should keep every bit they mask out and produce correct 32-bit results, and the file should build without the old library.

The file pulls in MeshToolkitWrapper but has no real use for it. Since the rest of the module is moving to MeldeRix, that import has to go so the wrapper can be removed from the build. While I'm in here, the arithmetic is clearly broken. In the addition routine, B1 is built from Sum masked to 24 bits but then narrowed with a (short) cast. That throws away bits 16–23 and sign-extends bit 15. The carry term is cast to short too, but Carry & 127 fits in a short, so that cast loses nothing.

The shift routine is worse. In the shift < 8 branch, l1 is computed as (short)(l2 & 0x7F0000) * 256. The mask keeps only bits 16–22, so the low 16 bits are zero and the cast always yields 0. In the 8–15 branch, (short)(Val & 0xFFFF) turns any value with bit 15 set into a negative number before the Math.Pow scaling, so l0 goes wrong. The 0x7F00 mask fits in a short, so that l1 is harmless. The 16–23 branch narrows only values masked to 0xFF or 0x7F, which fit in a short, so those casts do no harm. I'll still drop them so all three branches read the same.

The fix is to stay in int throughout rather than widen to long or reshape the routines. Every masked value already fits in an int. The carry term (Carry & 127) * 16777216 and the l1 products reach at most 0x7F000000, which also fits. I'm not changing the Math.Round/Math.Pow path or the branch conditions. Other files in the module drop the same import at the same time, and those need the same check that nothing still references the wrapper.

A test should pin down concrete inputs. For shifts below 8, use values with bits 16–22 set, where l1 must now be nonzero. For shifts 8–15, use values whose low 16 bits have bit 15 set, where l0 must come out positive. For the addition, use sums with bits above 15 set. Checking the results against plain 32-bit arithmetic on the same inputs is the clearest baseline.